When the user closes the wireless sensors window, the sensors it scanned are lost. Reopening the window from the menu means scanning all over again before streaming or recording. The window should keep its scanned sensors and come back exactly as it was. Any streaming should stop when the user closes it, and the window should only truly close along with its document.

Today the form has no OnFormClosing override, so a user close follows the default path and disposes the window. The sensors live in thisDoc.WirelessSensors, and GetElements reads that list. Even so, the document probably has to build a new window when the menu item is clicked again, and the user loses the ready state of the stream and record buttons. What each reopen path does still needs a look. My approach is to override OnFormClosing. When CloseReason is UserClosing and a document is attached, I cancel the close, call StopStreaming so no data keeps flowing unseen, and Hide the form. Every other reason goes to base.OnFormClosing, so the window still closes when its document closes or the application exits.

The thisDoc null check keeps a window without a document closing normally. The menu handler probably already shows an existing hidden form, but I need to confirm it reuses the instance and does not create one. The integration test should close WirelessSensorsSetupForm, click wirelessSensorsMenuItem, and assert that streamButton and recordButton are enabled before capturing again. The serial test gets a WriteTimeout on the sensor port, so if the program stops reading once streaming stops, the test fails instead of hanging.